In the eye twinkle coroutine, the local that holds how long the renderer stays visible is named CloseTime, and the one for how long it stays hidden is named Showtime. Both names say the opposite of what the values do, and the casing is inconsistent. That makes the blink timing easy to misread or tune wrongly. The names should match the visible and hidden phases.

The loop in Feng_EyeTwinkle enables the Renderer and waits a random 0.1 to 0.2 seconds. It then disables the Renderer and waits a random 1 to 3 seconds. The comment at the top of the loop body already describes it as shown, then hidden. The locals say the reverse: CloseTime holds the shown duration and Showtime holds the hidden one. Anyone adjusting the blink would probably edit the wrong range. Showtime's casing also doesn't match the rest of the file. I'll rename them to showTime and hideTime, following the order of the enable and disable calls. Behaviour stays the same: the same Random.Range bounds and the same WaitForSeconds sequence.

Heather_Twinkle has the same swapped CloseTime and Showtime pair around its fixed 0.75 second animation show and 1 to 3 second hide. I'll rename those the same way so the two scripts read alike. There is no logic change, so a test would only confirm the timing is unchanged: renderer on for 0.1 to 0.2 seconds, off for 1 to 3.